In ArtificialIntelligence, the shared paddle-movement helper that Easy, Medium and Hard call is named Foo, which tells a reader nothing about what it does. It should get a name that describes its behaviour, so the difficulty code reads clearly. Behaviour must not change.

Easy, Medium and Hard each pass a pair of speeds into one private helper: 7.0f and 3.5f, 9.0f and 6.0f, and 16.0f and 12.0f. Each pair is a cpuSpeed and a cpuReturnSpeed, followed by the paddle and ball positions. The doc comment says the helper chases the ball while it moves up, drifts back to 0 while it moves down, and holds still inside the 0.05 band. The name Foo says none of that, so anyone reading the difficulty methods has to open the body to see what they do. I'm renaming it FollowBall. The parameters, the body and the three speed pairs all stay exactly as they are.

The method is private, so the only callers should be in this class. I'll still search the project for any other mention of Foo, just in case. This is a pure rename, so no new test is needed. Existing tests that check paddle output per difficulty should pass unchanged.